Table rows get lost or wrongly removed when split table bodies are rejoined and when rows are deleted after a position. Joining should drop only the row that was actually merged, and deleting should remove up to the requested number of rows following the given position, not fewer.

When joining bodies, after thisFirstRow.prepend(matchingLastRow) succeeds the code calls RemoveLast() on matchingBody._children. That assumes the merged row is the final child, which may not hold. Removing the specific row by identity, cast to FOTableRow, drops exactly the piece that was merged and leaves any other trailing child alone. I would check that remove works by reference equality, as it probably does on this list type.

In deleteRows, the guard compares the loop counter i with _children.size(), but each removal happens at index after. As the list shrinks and i grows, the check turns false early even when rows still exist at after, so fewer than count rows go. The guard should compare after itself with the size, which also keeps RemoveAt in bounds. The comment should say "position" instead of "loop counter". A test should delete count rows from the middle of a longer list and expect exactly count removed, then ask for more rows than follow after and expect only the tail removed, without an exception.